In the window helper methods, the native handle is fetched through a local `helper` variable that is used once and never again, and the PATH scan has the same leftover local. Inline these throwaway locals. The point is tidier code; behaviour must not change.

Both `Apply` and `UpdateWindowRegion` build a `WindowInteropHelper` for the window. They keep it in a local called `helper`, read its `Handle` into `hwnd`, and never touch `helper` again. After that, both return early when `hwnd` is `IntPtr.Zero`, which is what happens for a window that has not been shown yet. The extra local adds nothing. I'll read `Handle` straight off the new helper. The zero-handle guard, and everything that follows it, never use `helper`, so they stay exactly as they are.

The same cleanup applies in the PATH directory loop. There, `dir` is used once, in `CollectFromDirectory(candidates, dir.Trim(), token)`, so I'll pass `dirs[i].Trim()` directly. I'm not moving the helper construction into a shared method, because that would go beyond an inline. Existing tests should pass unchanged. Still worth checking: `Apply` on an unshown window does nothing, and PATH entries still get trimmed.